The logic that attaches a curve to the curve groups it reaches, and merges any further reached groups into the first one, is copied into several grouping routines. The copies should behave as one, so that a fix or change to the merge rule applies everywhere.

Here the loop walks curveGroups and checks HasAppendingCurve(c) on each. The first matching group gets c, and each later match has its curves appended to that first group and is queued in mergedGroups for removal after the loop. The flag it sets is misleadingly named createNew, since true actually means "appended". Other grouping routines repeat the same block. I am replacing this copy with a call to the shared helper, passing the HasAppendingCurve predicate and keeping createNew so the new-group branch below stays untouched. The helper needs to be reachable from this spot, probably as the same class split across files, which still needs a look.

The helper filters the matching groups into a list first and removes merged groups during iteration. This is equivalent here because HasAppendingCurve is evaluated on untouched groups either way. A test should cover a curve that bridges two or three groups: one group remains holding all their curves plus c. A curve touching nothing should still start a new CurveGroup with the 0.02 tolerance.